In the loop that converts each imported Logisticare row into an NSchTrip, the current row is held in a local named `trip1`. The name says nothing about what the variable is. It also reads like "the first of several trips", and in a method that builds a second trip object, `nSchTrip`, from it, that is easy to misread. Please give the source row a name that clearly marks it as the imported record. This makes the long mapping block easier to review. Nothing about how trips are classified, timed, charged or built may change.

Today the loop takes `this.ImportTrips[i]` into a local `trip1` of type `SVModel.LogisticareImportTrip`. Everything that follows reads its fields through that name. That covers the address summaries passed to `CreateAddressSummary`, the Return/Appt. decision from `DropoffNoLaterThan.Year`, `PickupComment3` and `AuthNo`, the `pickupNST` and `pickupNLT` construction, and the whole NSchTrip initializer with its pickup and dropoff events. It also covers the NumPCA space count and the final swap of the appointment pickup phone to `HomePhone`. The "1" suffix carries no meaning. With `nSchTrip` built right beside it, a reader has to keep checking which object is the source and which is the result.

I am renaming the local to `importTrip`. That ties it to its type and to the `ImportTrips` collection it comes from. It also contrasts clearly with `nSchTrip`, the scheduled trip being produced. I considered a `foreach` over `ImportTrips`, since the index `i` is probably used only for this lookup. But I can't confirm from this loop that nothing else relies on `i`, so I leave the loop shape as it is and keep this purely a naming change. I also leave `tripType`, `pickupNST`, `pickupNLT` and the address keys alone. They are already descriptive, and renaming them would widen the review for no gain.

The risk is missing an occurrence. If a `trip1` is left behind, the compiler flags it as an undefined name, so a missed site cannot silently bind to something else. I still need to check the section between the time calculation and the initializer, where `pickupAddressObj` and `dropoffAddressObj` come from via `geometricsBLL`. That code probably reads the address keys rather than the trip directly, but any direct use there must be renamed too. I should also make sure no other local or field named `importTrip` already exists in this scope.

Every expression stays semantically identical. The Return test still uses `IndexOf(...) > 0`, so a "B" or "C" at position zero does not count. A midnight `PickupReqTime` still leaves `pickupNST` null. The appointment time still combines `ServiceDate` with the time of day from `DropoffNoLaterThan`. The `_dictCustomer[ClientCode]` and `DictFundingSource[Field1]` lookups keep throwing on missing keys exactly as before. The stray double semicolon after the initializer stays. Cleaning it up is unrelated, and touching it would muddy a rename.

Nothing outside this method should need to change, because the variable is local. No other file references it.

A test should pin behaviour rather than names. It should run a small set of import rows through this conversion and compare the resulting `_tripList` entries before and after the rename. The rows should cover an appointment, a Return caused by a year-1 dropoff, a Return caused by "B" in `AuthNo` past the first character, a midnight pickup time, and a row with `NumPCA` greater than zero. For each entry the test should check trip type via the event names, `ReqTime`, `NoLaterThan`, the pickup phone, and the space count. If no such test exists, writing one now guards this method for later edits as well.